Several scripts use opaque local names such as tempF, i, temp, d2, l and s, so it is hard to tell what each value means. The turret's target-vector scaling in BaseTurret is one example. Rename these locals to say what they hold, with no change in behaviour, so the code is easier to read and review.

In BaseTurret, after cacheTargetVec is set to dir, there are two guarded blocks. The first runs when x lies strictly between 0 and 1. The second runs when z lies strictly between 0 and 1. Each block takes the absolute value of that component, divides both x and z by it and multiplies by 50. Both blocks call that value tempF, which hides the fact that one is |x| and the other is |z|. Naming them absX and absZ shows at a glance which component drives each rescale.

This is a pure rename. The conditions, the constant 50 and the order of the blocks stay the same. The second block still sees the x and z values the first block may have rescaled. I am not trying to clean up the division or the odd-looking bounds as part of this, because that would change behaviour in a pass meant only for readability. The same renaming goes on in the other scripts. A test only needs to confirm that cacheTargetVec matches the old result for inputs that trigger neither block, one block, or both.